Some helpers in ResourceData are harder to read than they should be. The routine that splits a native buffer into strings collects its results in a list named cameraKeys, even though the helper is generic and not about cameras. The name lookups also assign to a throwaway local before returning it. Clean these up without changing behaviour, in step with similar tidying in nearby files.

The buffer-splitting routine copies bufferSize bytes out of the native pointer with Marshal.Copy. It walks the bytes, and at each zero byte it decodes the span from prev up to that index as UTF-8 and adds it to a list. It then returns the list as an array. That list is called cameraKeys, but the same routine appears to serve other callers too, such as the character plist data. So the name misleads anyone reading it. I'm renaming it to values. I'm also flattening GetCharacterName, GetCharacterDanceName and GetStageSceneName so that each returns the hash lookup cast with "as string" directly, instead of holding it in a local called name first. Other files are getting the same treatment: redundant locals go, list2 becomes a descriptive name, and a literal BGM key becomes a constant.

Behaviour has to stay identical. The early return of null when bufferSize <= 0 stays as it is. Bytes after the last zero are still dropped, as before. The lookups still return null when a key is absent or the value isn't a string, and the existing comment on GetCharacterName still covers that. A test should pin down the split output for a buffer ending in a zero byte, and for one with trailing bytes and no final zero. It should also check that each name getter returns null for a missing key and returns the string for a present one.